When the 360 server response has no usable Date header, the sync clients fail with a mix of unrelated error types: MissingRequiredParameterException, UnableToParse, ReceivedInvalidData, DeserializeException, InvalidServerResponse and SyncDateNotPassed. Callers cannot reliably tell "no sync point from the server" apart from other failures. This case should report one consistent, specific error.

In the accounts client, both change-report methods reject the whole result when the Date header cannot give a next sync point. Today they throw Portal360ServerApiException with MissingRequiredParameterException. That describes a missing request parameter, not a missing server timestamp. The users, policies, printers, save-toner and scan-flow clients hit the same condition and throw a mix of other types. Anything reacting to this failure would have to match a whole set of types that also mean other things. I am routing every one of these branches to a single InvalidSyncDateTime value. It probably needs to be added to Portal360ServerApiExceptionType, and that still needs a check. The alternative is to keep reusing one of the existing generic types. That would keep the ambiguity, since those types are also thrown for genuine parse or data errors.

Only the exception type changes. The behaviour stays as it is: the call still throws and still discards the report rather than returning it without a sync point. Some of these throws sit inside a try block, as the scan-flow V3 and V1 comments note. So I need to check that the catch handlers pass InvalidSyncDateTime through unchanged rather than re-wrapping or remapping it. In the scan-flow V1 and V4 clients, the calls to jsonResult.Deserialize are also switched to JsonHelper.Deserialize. Tests should check that each affected method throws InvalidSyncDateTime when the Date header is absent or cannot be parsed, and that a valid header still produces a report.